Wizard pages in the raster controls have no shared way to look up the catalog item behind a path or URI that a page's settings name. Each page would have to reach into catalog internals itself. Pages need a simple, common way to resolve such an item.

The base page class in DataSourcesRaster.Controls ends its key-command region with the empty virtual OnKeyCommand, then moves straight into a Geoprocessing region. Nothing in it helps a page turn a path held in its settings into catalog item information. The wizard-specific bases (change detection, target detection, anomaly detection, image classification) derive from WizardPageBase and only expose their typed wizard data. So any page that needs item info for a path would call the internal helper on its own. That probably also means repeating the ItemIndex and Internal.Core usings across pages.

I'll add an Items region with a protected static GetItemInfoValueAsync(string path). It returns Task<ItemInfoValue?> and delegates to ItemInfoHelper.GetItemInfoValueAsync. I'm keeping it a thin pass-through rather than wrapping or caching the result, so its behaviour stays exactly the helper's. The nullable return lets callers handle a path that resolves to no item. That needs the ESRI.ArcGIS.ItemIndex and ArcGIS.Desktop.Internal.Core usings. A test should check that a known path yields a value and that a bogus path yields null without throwing. Whether the helper's null result matches that still needs a look.